The address-range preview in the PLC data map editor throws an exception when someone pastes non-numeric text into the length, offset, or Modbus offset boxes. Typing is already filtered to digits, but pasting is not. When any of these values cannot be read as an integer, the preview should simply go blank, as it already does for an empty box. The dialog must not crash.

Right now the range-update routine reads the length box with Convert.ToInt32 before it checks anything. The comment above that call already admits that pasted text gets past the KeyPress filter. So a paste like "12a", or a number too big for an int, throws out of the handler. The offset and Modbus offset are converted the same way after only an empty-string check, so they fail the same way. The cause is that the empty-string guard is treated as if it were a validity guard.

I want unparseable input to follow the path that empty input already follows. That means blanking modbusAddrRange and plcAddrRange together when the length or offset is bad, and only modbusAddrRange when the Modbus offset is bad. I'll switch each conversion to int.TryParse and fold the failure into the existing guard. I could catch FormatException around the whole block instead, but that would also hide real bugs and skip the partial clearing. The length now gets its own TryParse guard. The addrLen == 0 check stays in the offset condition, and a zero length still blanks both fields whether it is evaluated before or after the offset parse. The other editor forms use the same Convert-after-empty-check pattern and need the same fix. Tests should paste non-numeric and overflowing text into each box and confirm the handler doesn't throw and that the right fields are cleared. They should also check that offset 10 with length 4 still shows "[10~13]".